The outstanding, lapse and reconciliation reports give wrong answers when they are run for a past AsOnDate. A premium or SIP instalment that was paid after that date is treated as having been settled already, simply because a payment date is now recorded. So a premium due in November and paid later disappears from a mid-November outstanding report, and a December instalment is dropped as well. The reports need to show the position as it stood on AsOnDate, so that back-dated statements match what was actually owed or received on that day.

Right now PremiumOutstandingBLMI and SIPOutstandingBL treat an item as outstanding only when PaidOn or ReceivedOn IS NULL. The lapse statement's inner subquery over LifePremium uses the same test. SIPReconciliation counts COUNT(i.ReceivedOn) across instalments due by AsOnDate. Every one of these checks whether a payment date exists at all, and none compares that date with the date the report is run for. For a current-date run that makes no difference. For a past AsOnDate, though, any payment recorded after that date leaks backwards into the report and hides dues that were open at the time.

The fix in each query is to treat a row as unpaid when the date is NULL or when it is later than @AsOnDate. In the reconciliation query, Received becomes a conditional count of ReceivedOn <= @AsOnDate, and Missed is derived from that same expression. I prefer this to filtering ReceivedOn in the join or WHERE clause, because that would also remove rows from COUNT(i.DueDate) and change the Due figure. The boundary needs care. A payment made exactly on AsOnDate counts as paid, so it is strictly greater-than for outstanding and <= for received. The lapse query's 30-day grace check against UnpaidSince stays as it is. Its unpaid set simply gets computed correctly. The class summaries for the two outstanding classes should add "by then" so the doc comments describe the new meaning.

The tests should pin down the back-dated cases in the fixture data. PremiumOutstanding on 15/Nov/2010 should include L2's 2010-11-15 due alongside L1. SIPOutstanding on 05/Dec/2010 should list P1's 2010-12-05 instalment alongside the 2010-10-05 one. Reconciliation on 05/Dec/2010 should give Due 3, Received 1, Missed 2. I will also add a lapse assertion at Dec31 showing L1 only, to confirm that lapse output at year end is unaffected.